The colour picker's click-handling code is hard to read because several locals and parameters have meaningless names: the mouse event invoker's arguments are delegateArg0 and delegateArg1, the swatch click handler's argument is _arg1, the colour it reports is colorVar0, and the loop that wires up swatch clicks walks a list called rectangles2 and binds each element to heyThere. Anyone tracing how a swatch click turns into a picked colour has to decode these first. Please give them descriptive names. Behaviour must stay exactly the same: the same closing order, the same colour values and one subscription per swatch.

The logic is sound. Only the naming gets in the way. MouseEventInvoker.Invoke takes an object and a MouseButtonEventArgs and passes both straight to the curried F# callback through InvokeFast. Those are the usual sender and event-args pair of a WPF mouse handler, but they are called delegateArg0 and delegateArg1, so a reader has to check the types to see that. I will rename them to sender and args.

ColorClickHandler.Invoke overrides an F# function that takes MouseButtonEventArgs. Its parameter is _arg1 and is never read. It closes the picker first, then builds a colour from the A, R, G and B channels of the rectangle's SolidColorBrush Fill and passes it to colorPicked.contents. The parameter becomes args, which matches the invoker, and colorVar0 becomes pickedColor, since that is what the callback receives. I keep the call to ClosePicker ahead of the colour read, because the existing comment says the callback runs after closing has been requested. I also leave the repeated cast of rect.Fill as it is. Folding the four casts into one local would be a nice tidy-up, but it is a separate change, and this one should stay a pure rename.

In the setup code, rectangles is built by flattening the canvases in palletStackPanel.Children. It is then copied into rectangles2 and walked with a while loop. The loop runs while TailOrNull is not null, reads HeadOrDefault into heyThere, subscribes it, and moves on to the tail. rectangles2 is a cursor over the list, not a second list of rectangles, so remaining describes it better. heyThere becomes rect. That also matches the field name ColorClickHandler uses for the same swatch, which makes it easier to follow a rectangle from the loop into its handler.

I need to watch a few edge cases. The new local name rect must not clash with anything in the enclosing method. In the visible code no other rect is declared in that method's scope, so declaring it inside the while body is fine in C#. I should still check the rest of the method before settling on it. Likewise, remaining must not clash with any other local there. The loop condition and the tail update have to use the new name consistently. If one spot kept rectangles2 by mistake, it would not compile. If a rename ever went the other way, the loop could quietly stop advancing. The empty-list case stays as it is: an empty F# list has a null TailOrNull, so the loop does not run.

All of these names are private locals or parameters. callback, colorPicked, colorPickerControl, isShowing and the rect field keep their names, so code elsewhere that reaches these types should not need to change. Parameter names can matter to callers that use named arguments, so I will search for calls to MouseEventInvoker.Invoke and ColorClickHandler.Invoke to be sure none pass delegateArg0, delegateArg1 or _arg1 by name.

A test should pin down behaviour, not names. Clicking any swatch should close the picker before the colour callback fires. The colour reported should match that swatch's brush in all four channels, including alpha. Every rectangle across all the palette canvases should get exactly one click subscription, so a palette with several canvases should produce one callback for each clicked swatch.